Two loops in this documents controller are hard to read because their local variable names mislead. The path template for per-programming autosave files is named as if it pointed to a compressed file. The output that the file reader fills when a read goes wrong is called "step". The option object that is reloaded for each attribute option has an opaque name. Anyone who maintains the autosave lookup or the dependent-attribute lookup has to work out what these hold. I want clear names that follow the project's local naming convention, with behaviour left exactly as it is.

In the autosave part, the code builds a format string, plantillas\soporte\autoguardadoapp\{0}.txt, and stores it in `archivoComprimido`. For each row it checks whether the file with the "rp" suffix exists under `rutaServidor`, then the one with "att", and otherwise falls back to the plain id. The reader `a_miscelanea.f_str_leerArchivo` returns the content and sets an out string, `step`. On the "rp" branch, `isResportTerminado` is set from whether `step` is empty. Afterwards an empty `step` decides whether `result` is parsed with `JObject.Parse` and embedded as an object, or sent as raw text. So `step` is really an error message, and the template has nothing to do with compression. Both names push the reader toward the wrong idea of what the branch does.

Further down, each option row is reloaded with `new equ_opcionAtributo((int)rowOpt["id"], -1)` into `o2`. Its `a_int_id` and `a_str_opcionAtributo` go into `optRow`, and its id is used to build the filter that `samcore.Miscelanea.f_str_campoToComas` turns into a comma-separated list of dependent attribute ids. The name `o2` says nothing about the value, and it is unclear why it carries a number.

The fields and functions already use typed prefixes, such as `a_int_id`, `a_str_opcionAtributo` and `f_str_leerArchivo`. So I'll give the locals the matching local form: `l_str_rutaAutoguardado` for the path template, `l_str_error` for the reader's out parameter, and `l_obj_opcionAtributo` for the reloaded option. I could rename every local in these loops, including `result`, `resultAtrDepen`, `optRow` and `rutaServidor`, or change the reader to return a richer result instead of an out string. I'm not doing either here. The three names I'm changing are the ones that actively mislead, and a pure rename keeps the review trivial. The other names are merely plain.

This must stay a rename and nothing else. Every occurrence has to change together. The template appears in all five `string.Format` calls, two of them inside the `File.Exists` checks. The out variable is passed in all three reader calls and tested twice. The option object is used for the id, the text and the SQL filter. One comment explains what an empty `step` means, and it has to name the new variable or it will point at nothing. I'll keep the order of checks, the suffixes, the fallback read of the plain file (even when it does not exist on disk), and where `isResportTerminado` is set, all exactly as they are. All of these names are method locals, so nothing outside the method should be affected. I'll still search the project for any leftover use of the old names.

Edge cases are the same as before, because no logic moves. An "rp" file whose read succeeds still marks the report as finished. An "att" file or the plain file never changes that flag. A non-empty error still sends the raw text instead of parsing it as JSON. An option with no dependent attributes still sends null, as the following comment describes.

The compiler is the main guard, since any reference I miss won't build. For tests, I'd like to pin the existing output. One case has an "rp" file with valid JSON, another an "att" file, and another only a plain file. The test should check the `reporteTerminado` and `autoguardado` values for each, including the raw-string form when the reader reports an error. It should also check an option with and without dependent attributes, so that `id`, `opcion` and the comma-separated list come out identical.